The shared enums lack values the new hero logic and related code rely on. Camera zoom has no step-in or step-out state. Character state has no walking, standing, rope, lever, iron or door-entry states. Five newer hero costumes are missing. Language has no "not chosen yet" marker, and wall type has no name for an open side. As a result the character code cannot be expressed or compiled against these enums.

Right now ZoomState only has the fixed levels NoZoom, HalfZoom and FullZoom. CharacterState stops at the costume-teleport states. HeroCostume ends at SPECIALAGENT = 20008. LanguageState ends at Portuguese. RoomWallType runs through the doors up to DoorBronze = 7. The new Character class reads states like StandWait, Up, Right, Down and Left, so these names have to exist. I am appending them after UseCostumeTeleportEnd and not inserting them earlier, because the members before them are implicitly numbered and any serialized or saved values must keep their meaning. For the same reason I give ZoomState's In and Out explicit values 4 and 5. The new costume IDs take the next numbers in sequence, PATIENT = 20009 through PORTER = 20013.

For the "not chosen yet" language and the open-side wall, I am not adding new ordinals. I am using aliases instead: English_US_Auger = Default and Normal = None. Existing switches and saves then see the same underlying value. The catch is that an alias prints or parses as one of its two names, so code that switches on both names would not compile. I still need to check that nothing handles Default and English_US_Auger, or None and Normal, as separate cases. A test should pin down the existing numeric values of every enum so they stay unchanged, and check that each alias equals its target.